Cloning the standard security handler throws a NullReferenceException when the document ID, owner key or user key has not been set yet, for example on a handler that has not read its encryption dictionary. There is also a second bug: after an owner-password check, a later user-password check on the same handler still derives the file key from the owner-side data, so decryption uses the wrong key. Both cloning and user checks should work reliably.

The clone method copies `_documentId`, `_ownerKey` and `_userKey` by calling `Clone()` on each one directly. Only `_encryptionKey` is guarded with a null check. A handler whose arrays are still unset therefore fails on clone. I want each of those three copies to go through a null check like the one already used for `_encryptionKey`, so a null field stays null in the copy. `_rc4State` is still cloned unguarded, and twice. I leave it as is, though whether it can ever be null still needs a look.

The second problem is state leaking between checks. The file-key routine branches on `_ownerSalt != null` and uses the owner path first, and the comment there says so. The owner check sets `_ownerSalt`, but the user check only sets `_userSalt` and never resets `_ownerSalt`. After an owner check has run, every later user check takes the owner branch. I could pass an explicit flag into the key routine, but that touches more call sites. It is simpler to set `_ownerSalt` to null at the start of the user check, next to the `_userSalt` allocation. The branch condition then reflects whichever check ran last. I also update the comment above that branch to describe this. Tests should clone a freshly constructed handler with no keys set, and run an owner check followed by a user check on one handler, asserting that the key matches what a fresh user-only check produces.